The persistence contract is split across namespaces: some classes implement a top-level IPersistable, others the Internal one, and files reach the persister through local aliases. All persistable types, including new adornments, should share one contract so the serializer handles them uniformly.

This class already implements DravoTec.NetIEClient.Internal.IPersistable explicitly. Its Serialize takes PersistBase, a file-local alias for DravoTec.NetIEClient.Internal.IPersistBase. The alias hides which persister type is meant. Elsewhere, Palette implements DravoTec.NetIEClient.IPersistable, so there are probably two IPersistable contracts, and an object that implements one is not found by code that expects the other. I am putting IPersistable and IPersistBase side by side in the Internal namespace as the single definitions. Palette and the new GradientBackground and SimpleBorder will implement that IPersistable and take that IPersistBase.

In this file I only drop the alias. The existing using of DravoTec.NetIEClient.Internal already brings IPersistBase into scope, so the signature can name it directly. I keep the explicit interface implementation. The body of Serialize does not change. I still need to check for other files that alias or qualify the old top-level interface, and then remove that interface. A test should round-trip this object and a Palette through the same persister and check that the state survives.